Several UI tests capture console output the same way, each with its own hand-written redirect-and-restore block. This includes the paid-offer test that checks the channel logs "pay com.dalnoro.gm6: unpaid". The duplication makes the tests noisy and easy to get wrong. Every test that checks console output should use one shared way of capturing it.

Right now APaidOfferJoinsThenHandsThePaymentToTheChannelWhichGivesNothing builds a StringWriter and saves Console.Out. It swaps in the StringWriter, clicks the first row's BuyButton inside a try, restores stdout in finally, and only then asserts on the text. The duplicate-shop test does the same dance around its "click" command. One other test class already has a private static Console(Action, bool errors) helper that does exactly this and can also capture the error stream. That helper belongs in the shared test base, made protected, so this class can reuse it instead of keeping its own copy.

With the helper on the base, which now needs System and System.IO, the private copy goes. The assertion collapses to a single Assert.Contains on Console(() => Click(...)). The later checks on item 1001's count and the TimesLabel text stay as they are. Because the helper is named Console, inside these classes the real console has to be written System.Console, which the helper already does. The restore in finally still holds if the click throws. The test should keep pinning down the logged "unpaid" line, the unchanged item count, and the remaining limit.